The hero star-up test in CharacterJobTests says the star-up is refused because the next star's material is not held. That is not why nothing happens, and waiting only a few frames could pass while a request is still in flight. The test should name the real behaviour and wait until networking is idle before checking the hero.

Today the test presses StarUpButton, waits for OkButton, presses it, waits 10 frames, then checks that the highest HeroIdx on the server account is unchanged. Its name and comment say the popup declines because an adventure item is missing. Tracing it, though, pressing ok sets the popup up again, and that setup throws on the shipped rows' second material, which is 0 and matches no item. The throw happens before the ok's own handler runs, so no star-up request is ever sent. The assertion holds, but for a different reason than the test states, so a later fix to the popup could break it in confusing ways.

I'll rename the test to say the confirmation never asks, and replace the old comment with the real cause. Ten frames is also too thin a wait. If a request did go out, it might not have reached the server yet, and the unchanged-hero check would pass anyway. So I'll run 60 frames and then wait until SingletonGO<NetworkMGR>.Instance.IsStateIdle before comparing the hero. This makes "no star-up happened" a real observation.